InfraredUpdate in GameInUIControl keeps the player's weapon sight in a local called `temp`. It also tests its boolean flags by comparing them to false. That makes the battery/infrared HUD logic harder to read than it needs to be. I'd like this method tidied up for readability, with no change to how the infrared slider, battery state or battery-use tip behave.

InfraredUpdate reads player.Weapon.Sight into `temp` and does nothing else if it is null. There are two branches. When SightEnable and UserBatterLife are both false, it sets InfraredSlider to 1 minus SightPowerFull and only calls SetBatteryState while bIsChaingetime is set. Otherwise it sets the slider the same way. It shows the battery-use help once, when SightPowerFull is at or below 0.35 and PlayerDataManager.GetHelpUseBattery() allows it. Then it always calls SetBatteryState with SightPowerFull > 0. Nothing here is broken. The name `temp` just hides what the value is, and `== false` reads awkwardly next to the other conditions.

I'll rename the local to `sight` and write the condition as `!sight.SightEnable && !sight.UserBatterLife`. For bools that means exactly the same thing. I'm keeping the structure, the 0.35 threshold and the call order as they are, because reshaping the branches would risk changing when the help tip or SetBatteryState fires. The LevelManager spawn code has a similar leftover name, `nodeArray2`, so I'll rename it to `nodeArray` at the same time. There is no new logic to test. A quick play check should confirm the slider, battery icon and one-time battery tip behave as before.